The Query class joins its predicates with a "no action" union type. The default predicate group is created that way, and so is the extra filter string built from the enabled, compatible predicates. Filters are meant to narrow the result together, so both should combine with AND.

The drill handling in Query also checks the drill item's type and the drill mode against values that differ from what the data panel uses for the same decision. It should follow the same drill-item types and modes as the panel. Subclasses of Query also need to be able to supply their own Catalog.

Today the Query constructor sets Predicates.UnionType to TiposUnionFiltros.IsNoAction. The method that builds the additional filter passes that same value to ConcatFilters. The intent is clearly that every enabled predicate must hold, so I switch both places to TiposUnionFiltros.AND. I change them together so the stored group and the generated filter string agree. A test should build a query with two enabled predicates and check that the resulting filter joins them with AND. It should also check that a freshly built query's Predicates.UnionType is AND.

In the drill-apply branch, Query tests options.DrillItem.Type against DrillType.Predicate. The data panel's ApplyDrillDownItem makes the matching check against DrillItemTypes.Dimensions, so I use that same enum member here so both sides key on one notion of item type. The choice between replacing and appending the cloned predicates moves from DrillInOnNewGroup to DrillMode.DrillAcross. Cloning with SydadexClone and tagging each clone with DrillItemGuid stay as they are, so a later drill up still finds and deletes them. The comment about a new group replacing everything probably needs rewording to say DrillAcross. Tests should cover three cases: a dimensions drill in DrillAcross replaces the predicates, any other mode appends, and a drill up removes only the tagged ones. I still need to check whether other callers rely on the old enum members.

Finally, Catalog becomes Overridable so a derived query can provide its own catalog. The base getter still gives the panel's Catalogo precedence over the stored one, and overriders should probably keep that rule in mind.